Restoring saves from Dropbox can destroy the player's local saves. If the restore fails partway, for example because one cloud file can't be read, local save files that were already deleted are gone and nothing replaces them. The result is a half-restored, half-empty save set. A failed restore should leave the local Info and slot files exactly as they were and still report "Restore from Dropbox failed!". Only a restore that fully succeeds should replace local data.

Today the restore loop walks SAVE_FILES and, for each name, first calls File.Delete on the local path and then downloads the cloud copy with DownloadFile if ExistsFile says it is there. Deletion and download are interleaved per file. So if the download of a later file throws, every earlier file has already been overwritten or deleted, and the failing file's local copy has already been deleted. There is no way back from that state.

I want to split the work into two phases. First I read every existing cloud file into memory, into a byte[][] indexed like SAVE_FILES. I use LoadFromCloudFile, and if it returns null I throw an IOException so a failed read aborts before anything local is touched. Only after every read succeeds do I run a second loop that deletes each local file and writes back the buffered contents where present. A file missing in the cloud still ends up deleted locally, as before. Another option is downloading into temp files and renaming them, but the save files are small and memory buffering is simpler. I still need to check how the caller turns the exception into the failure message, probably through the same path that reports download errors now.

The test links Dropbox in the game scene, writes known bytes to the local slot0 and slot3, and records Info. It then puts one-byte files for Info, slot0 and slot3 in the fake cloud folder. It locks the cloud slot3 with an exclusive FileStream so its read fails, taps Restore and Yes, and waits for "Restore from Dropbox failed!". It then asserts that all three local files are byte-for-byte unchanged. Info and slot0 come before slot3, so this pins down that earlier files are not clobbered.